The part of AuthenticationService3 that holds its injected dependencies and the per-session lookup no longer fits the rest of the class. Other parts now return PermissionStatus2 where they used LookupOutcome. MembershipKey is read through its membership id and suffix. The injected service this part holds no longer matches what is passed in. This part still uses the old outcome type, the old key member names and an ISessionService dependency, so the class cannot build or be wired up. It should agree with the rest of the class so sign-in and session handling work again.

Right now this part of the class declares sessionTimer as a Lazy<ISessionService>, and the constructor parameter nonFatalExceptionService has that same type. FetchSessionByIdAsync returns a Task<LookupOutcome>. To find an existing key, it scans cancellationSources.Keys, matching pair.ConstituentId against constituentId and pair.ResourceServerIndex against resourceServerIndex. If nothing matches, it builds a new MembershipKey from those two values. Elsewhere the class now produces and consumes PermissionStatus2: RefreshPolicySessionAsync, ResolveLoginAsync, FetchSessionAsync and ProcessUserStateAsync all use it. So this method's old return type no longer fits its callers.

I will switch the field and the constructor parameter to Lazy<IUploadQueue> and leave the parameter's position and name alone. That keeps positional callers and the existing field assignment unchanged. The return type becomes Task<PermissionStatus2>. The key scan will read MembershipId and Suffix, because that is how the membership and suffix are named on the rest of the class's side. Renaming in place seems better than adding a conversion between LookupOutcome and PermissionStatus2. A conversion would keep two outcome types alive, and the other code already compares directly against PermissionStatus2 members.

The scan stays linear, and the fallback is unchanged: if no stored key matches both values, a fresh MembershipKey is created. The container registration still needs a look to confirm that an IUploadQueue is supplied. I also need to check how outcomes map. ResolveLoginAsync and RefreshPolicySessionAsync return First on success, but ProcessUserStateAsync navigates on Second.

A test should pin down three things. First, FetchSessionByIdAsync reuses an existing key with the same membership id and suffix. Second, a mismatch in either value produces a new key. Third, the class can be constructed with an IUploadQueue.